Several problems appear when more than one painting drawer sits in a scene, or when a drawer is reused. Destroying any one drawer wipes the shared preloaded textures and the shared camera for every drawer still alive. GetCurrentTexture can fail or return an unapplied texture before anything has been painted. Restore mode reads the source texture's raw bytes, which are wrong whenever the import format is not RGBA32. Calling SetUpTexture again can leave stale pixel buffers from the previous texture. Each drawer should clean up only its own state, and restore should work with any import format.

At present OnDestroy releases the drawer's buffers and destroys newTexture. It then calls preloadedTextures.Clear() and sets CameraToUse to null. Both of these are static, and the existing comment says as much: destroying one drawer clears the list for everyone. With two drawers in a scene, removing one leaves the other without its preloaded entry and without a camera. I want each drawer to take only its own texture out of the list with preloadedTextures.Remove(newTexture). The static camera should be cleared only when the last drawer goes away.

To know when the last one is gone, I'll keep a static liveDrawers counter. It goes up in Awake and down in OnDestroy. The increment sits before the Application.isPlaying early return, so edit-mode instances are counted too and the counts stay balanced against OnDestroy. Checking for less than or equal to zero rather than exactly zero guards against drift. I did consider keeping a static list of live drawers, but a count is enough because nothing needs to iterate them. One thing I still need to check is whether OnDestroy fires for objects whose Awake never ran, for example inactive ones. If it does, the counter can go negative, which the less-than-or-equal check tolerates.

The restore path calls initTexture.GetRawTextureData(), which returns bytes in whatever format the asset was imported with. That could be compressed or RGB24. GetSubBytes then slices those bytes assuming 4 bytes per texel at textureWidth × textureHeight, so any non-RGBA32 source gives garbage or an out-of-range read. The paint target is already RGBA32, per the existing comment. So I'll add a helper that reads GetPixels32 and packs r, g, b, a into a byte array. All three places that fill originalTexturePixels will use it: the preloaded SetUpTexture overload, the empty-texture restore branch, and the Restore case in the stamp switch. GetPixels32 needs the texture to be readable. That was already required by GetRawTextureData in practice, so this adds no new constraint.

GetCurrentTexture loads this.texturePixels directly. That buffer is null until some drawing has fetched it, so I'll fill it lazily from newTexture.GetRawTextureData(), the same way the restore branch does. The copy also never had Apply() called on it, so the GPU side stayed blank. I'll add Apply() after LoadRawTextureData.

The non-preloaded SetUpTexture assigns a new initTexture and new dimensions but keeps the old texturePixels and originalTexturePixels. After a reuse, both the lazy null checks and restore would work from the previous texture's data. Setting both to null at the top makes the existing lazy fetches pick up the new texture. The preloaded overload recomputes originalTexturePixels itself. I should still check how it handles texturePixels.

For tests, I'd use two drawers sharing a preloaded setup. Destroying one should leave the other's list entry and CameraToUse intact, and destroying both should null the camera. GetCurrentTexture right after setup should return pixels that match the initial texture. Restore on an RGB24 or compressed readable source should bring back the correct colours. Finally, calling SetUpTexture with a second texture of a different size and then restoring should use the second texture's pixels without an index error.